When closing a position, the maximum closable quantities come out swapped. A buy holding shows up as the maximum buy-to-close quantity, and a sell holding as the maximum sell-to-close quantity. Close orders should instead be limited by the opposite side of the holding.

Right now the loop finds the holding row whose CommodityID matches closeCommodityInfoVO.CommodityID. It then compares the BuySell cell against the numeric text of EBuySell. When the row is a Sell holding, it puts CurHoldQuantity into CloseMaxSellQty, and when it is a Buy holding, into CloseMaxBuyQty. That is backwards. You close a long (buy) holding by selling, so its quantity caps the sell side, and you close a short (sell) holding by buying. I'll swap which EBuySell value each branch checks and keep the assignments where they are, since the field names already describe the closing order's direction. I'll also extend the comment to spell out that pairing. Swapping the two comparisons is the smallest change that keeps the string-format comparison the order forms rely on.

If a commodity has both a buy and a sell holding row, each row still fills its own field, just the correct one now. A test should cover a buy-only holding giving CloseMaxSellQty, a sell-only holding giving CloseMaxBuyQty, and a hedged pair filling both. I still need to check whether anything downstream swapped these fields to compensate.